When adding a referenced NF-e, the flow keeps going even if loading that note's details fails. It still records the referenced access key and continues. A failed load should stop the operation so that no half-built reference is saved.

Right now the block awaits AdicionaInfoDaNFeReferenciada, ignores whatever comes back, and then calls AddChaveReferenciada with SharedVariables.apps.ChaveNfe and the referenced id. If the referenced note's data can't be loaded, the key is still written. That probably leaves a reference with no items or info behind it. In the other file the same call sites are changing so they consume a boolean result and return false when it fails. I'll follow that here. Since this method returns nothing, a plain return is enough. It has to come before AddChaveReferenciada, and it comes after edtPesqChave.Text has already been set and, when TipoNota isn't "1.3", after AddClienteReferenciado has run.

Those earlier steps aren't rolled back. Whether the leftover client or text field matters still needs a look. The signature and return contract of AdicionaInfoDaNFeReferenciada also need to be confirmed wherever it is defined. A test should make the info load fail and check that AddChaveReferenciada never runs. On success, the key should still be added exactly as it is now.